The private fields behind the gradient bar control in BeldeRex.Controls have cryptic abbreviated names: _v_text, _t_color, _b_k1, _b_k2 and _g_m. None of them says what it holds, so anyone reading OnPaint, the Dock override or the property accessors has to trace each one back to its public property to understand the code. The fields should carry names that match the properties they back (HideText, TextColor, BarColor1, BarColor2, and the gradient mode behind Orientation). Public behaviour, property names and painting must not change. Other controls in the library with the same kind of naming are being cleaned up alongside.

Today the control keeps its state in five private fields with opaque names. _v_text backs HideText, _t_color backs TextColor, _b_k1 and _b_k2 back BarColor1 and BarColor2, and _g_m holds the LinearGradientMode. OnPaint reads all of them. It builds the gradient brush from the two bar colours and the mode, picks the vertical or horizontal branch on _g_m, and skips DrawString when _v_text is true. The Dock override swaps Width and Height and writes _g_m, and the Orientation property translates between Orientation and _g_m in both directions.

Nothing is broken in behaviour. The need is readability. "_b_k1" gives no hint that it is a bar colour, and "_v_text" reads like "visible text" while it actually means the text is hidden. That inversion is the one most likely to trip up a future edit of the `_v_text == false` checks in OnPaint. I want each field named after what it stores: _hideText, _textColor, _barColor1, _barColor2 and _gradientMode. These mirror the public property names the designer already shows. _gradientMode is better than _orientation here because the field really is a LinearGradientMode, not an Orientation, and the Orientation getter maps it with a switch.

I considered converting the simple properties to auto-properties, since TextColor and the bar colours only store and Refresh. I'm not doing that. Each setter calls Refresh(), so a backing field is still needed, and the DefaultValue attributes depend on the field initialisers (White, Green, Yellow, Vertical) matching. Keeping the initial values exactly as they are keeps the designer serialisation unchanged. I also leave the local names in OnPaint alone, including backbrush, _Trect and fontbrush. The brush disposal and the transform logic stay as they are too, so this remains a pure rename.

The fields are private, so no other code in the project reaches them. Still, I'll check for reflection or designer-generated code that might name them, which is probably none. Every use has to be caught. That covers both OnPaint branches, both Dock cases that assign the gradient mode, the Orientation getter's switch and setter cases, and the HideText accessors. If one is missed, the compiler will flag it, since the old names stop existing. The sibling control with _xp_s, _lang and _l_val gets the same treatment, including renaming its handler _lang_NewFile to _language_NewFile at both the subscribe and unsubscribe sites. The -= and += must use the same method, or the old Languages object would keep updating the caption.

There are edge cases to keep in mind. The zero-size early return in OnPaint is untouched. Orientation still reports Vertical for any mode other than Horizontal, as its summary says. Docking still flips the gradient mode only inside the existing size-swap branches.

For tests, behaviour should be identical before and after, so I'd pin the public surface. A fresh control should report TextColor White, BarColor1 Green, BarColor2 Yellow, Orientation Vertical and HideText false. Setting Orientation to Horizontal and back should round-trip. Docking should swap the size and change Orientation in the cases where the code does so. Painting a nonzero-size control with HideText true and false should complete without errors.